Two pause-menu bugs need fixing and covering in the pause tests. Leaving to the main menu from pause keeps the game time scale paused into the next scene. Closing the not-enough panel opened from the upgrade tabs does not restore the truck preview.

When MainMenu_Btn is pressed, PauseButtons sets Level.loadGame to 0 and loads LoadingScene. It never resets Time.timeScale, which pausing probably lowered. The main-menu test already checks the loaded level and loadGame. I am adding Time.timeScale equal to 1 to that test, and resetting it just before the load.

The notenough_close branch uses truckPause.Truck being non-null to mean that the upgrade tabs opened the shared panel. But the upgrade tabs destroy the preview truck to show the panel, so Truck is null at that point. The branch then calls changeTruck.Initiate instead of SpawnTruck. Whether the change tab's panelChange is active is the reliable signal, so I am checking that instead.

In the test, Exists("preview truck0") alone may not prove that SpawnTruck ran, because the change-tab path probably builds a similar preview. Asserting that Main.truckPause.Truck is not null after the close pins down the upgrade-tab path.